The portal notification interface and its code enums carry an odd, unclear prefix ("CyleLio") on every name. Every handler and enum built on them inherits it, and it says nothing about what they are. The request is to give the interface, the code enums and the handlers that consume them plain "Portal" names across the codebase, with no change in behaviour, so the notification code reads clearly.

In this plugin, the notification entry point hands anything not handled earlier to ProcessCyleLioortalNotification. That method returns false until startup has completed, and also returns false when the notification is not an ICyleLioortalNotification. Otherwise it switches on the code cast to CyleLioortalNotificationEnum. A successful connection calls OnPortalConnectionNotification(true), a failed one calls OnPortalConnectionNotification(false), and a change to the user's enterprise servers calls OnVaultsUpdated(false). Every other code falls to the default branch. The prefix is unclear and means nothing to a reader, so I am renaming rather than adding aliases. Keeping both names would let two spellings of one interface coexist.

Here the method becomes ProcessPortalNotification, the pattern match becomes IPortalNotification, and the switch uses PortalNotificationEnum. The guard conditions, case values and calls stay exactly as they are. The interface rename has to land everywhere at once, or the build breaks. That covers the compiler's HandlePortalNotification, the workspace handler, the ActiveBOM server, the search plugins' FilteredNotificationHandler registrations, the version control view model, the InUseManager, and the two renamed enums (the other becomes PortalEventCode). It probably also touches NotificationCode.PortalNotificationCode, which the compiler code references, and that still needs checking. Because the enum members keep their underlying values, no test for code dispatch should change. A test should confirm that each of the three codes still triggers the same callback, and that nothing is handled before startup completes.